The ripple post-processing script names its state with throwaway names. There is a bool called `go` and a `Vector3 v` that holds the screen-space focal point. Readers have to trace each use to learn what they mean. Please give them names that say what they are, with no change in how the ripple looks or behaves. This is part of a wider naming cleanup across the gameplay scripts.

At present `go` is set to true once the focal point is written into the material. `Update` checks it to advance `Amount` by `Friction` each frame. It goes back to false either when `Amount` passes `MaxAmount`, at which point `_Size` is zeroed, or when `ResetAmount` runs. So it really means "a ripple is in progress", and `isRippling` says that directly. The variable `v` starts as the screen centre in viewport units. It is then overwritten, inside the try, with the player's viewport position, and it is what gets passed as `_FocalPoint`. `focalPoint` matches the shader property it feeds, which is better than something more generic.

This is a pure rename, and both are private members or locals, so no other script or serialized field depends on them. I'll leave the public and serialized fields alone (`Amount`, `MaxAmount`, `Friction`, `Size`), because renaming those could break inspector data or outside callers. The empty catch and the `Vector2`-to-`Vector3` assignment stay as they are, since changing them would change behaviour. The same kind of cleanup is going into the other gameplay scripts. A quick check in play should be enough to confirm it: start a ripple, see it expand from the player and stop after passing `MaxAmount`, and see that `ResetAmount` halts it mid-ripple.